The hourly sales statistics and the grouped statistics fail when their queries run. The condition that excludes sale type 1 is glued straight onto the next keyword, so the database receives text like "<> 1GROUP BY" and rejects it. This happens for takings per hour, for per-field totals, and for the net receipt counts. The reports should run again and return their figures as they did before.

The queries here are built piece by piece with StringBuilder. Every other condition fragment, such as "AND l.flag & 3 = 0 " or "AND d.qt_vte > 0 ", ends with a trailing space so the next Append can start directly with a keyword. The type-of-sale filter is built with AppendFormat("AND l.typevente <> {0}", 1) and lacks that space. In sqlCa the next fragment is "GROUP BY date_part(...)", which yields "<> 1GROUP BY". In sql the next fragment is the formatted "GROUP BY {0} ORDER BY {0}" with the same result. In sqlContenant the next piece is probably the payment-related condition described in the comment that follows. It likely starts with AND, giving "1AND", though I still need to check what is appended there. The fix is to add the trailing space to the format string in all three places. That matches the convention the surrounding code already follows. Adding a leading space to each following fragment would work too, but it would break that convention and risk the same slip elsewhere.

I also want to scan the rest of the file and its sibling statistics classes for other AppendFormat calls that end without a space. A useful test builds each query for a known champ and a known blockDePassage1.Commande() value, then asserts that the SQL text contains "<> 1 GROUP BY" (or "<> 1 AND") rather than the glued form. Ideally it also runs the query against a test database to confirm it parses.